Two entries saved a moment apart can get the same file name. The name is built only from the current second and millisecond, run together without padding. So distinct times collide, and the move into the day's folder fails when the target already exists.

Posting also reports success when nothing was sent, for example when the blog type is not Blogger or no blog matches the stored name. The entry is then archived as posted when it wasn't.

Finally, the blog password is kept as plain text in pass.data. It should be stored encrypted for the current Windows user instead.

Today the archived entry is named "BlogEntry_" plus the second plus the millisecond, both unpadded. Second 1 with millisecond 12 and second 11 with millisecond 2 both give "BlogEntry_112.txt". The name also carries no date, hour or minute, so the same second and millisecond in another minute reuse it. File.Move throws when the target exists, so a collision is a real failure and not just a cosmetic one. I'll build the name from year, month and day, which the method probably already has alongside dayfilepath, plus DateTime.Now formatted as "HHmm", then second and millisecond separated by underscores. The separators alone remove the ambiguity between second and millisecond, and the date and time spread names across minutes and days.

The posting method returns true unconditionally at the end of the try block. Any blog type other than "Blogger (default)" never touches the server. Inside the Blogger branch, if no service matches blogname with a blog type, nothing is posted either. In both cases the caller treats the entry as posted. I'll track a local posted flag, set it only when PostBlogEntry is actually called, and return it. When it stays false, a warning box explains that no blog named blogname was found for the blog type and points to Properties, so the user knows why the entry stayed. The existing catch path is unaffected.

For the password, the reader loop keeps the last length-prefixed string in pass.data. I'll wrap that read so the string is Base64-decoded, passed through ProtectedData.Unprotect with CurrentUser scope, and turned back into text with UTF8. I'm choosing ProtectedData over a home-made scheme because it ties the data to the Windows user without any key for the app to manage. This only works if every writer agrees. The Properties dialog's save must write Convert.ToBase64String of the protected UTF8 bytes, and so must CheckForBlogPassChange when it moves the registry value into pass.data. The test harness needs a helper that saves the password the same way. Files written earlier in plain form will no longer decode, so that path probably needs a look.

While touching Properties, the Leave handlers store placeholder text such as "click to enter name" as if the user typed it. They should skip placeholders, and the e-mail placeholder should be spelled consistently.

Tests should pin down several things. A password set in Properties must not appear in pass.data as text, yet it must read back. A registry password moves into pass.data and the registry value is blanked. Posting to a blog name with no matching service returns false and leaves the entry in place. Two entries saved in different minutes but at the same second and millisecond get distinct names.